The folder browser dialog class has local variables with meaningless names: `flag` holds the result of showing the shell browse dialog, and `num` holds the return value of the browse callback. Anyone reading or maintaining this interop code has to trace each use to find out what those values mean. Give these locals names that say what they hold. Behaviour must stay exactly the same, including the return values passed back to the shell. This is a readability cleanup only.

In the method that shows the dialog, `flag` is assigned in one expression that stores the pidl from `NativeMethods.SHBrowseForFolder` in `this.selectedPidl` and compares it with `IntPtr.Zero`. It then gates copying `fbi.pszDisplayName` into `selectedFile` and is returned as the method's result, so it means "the user picked something". In `BrowseCallbackProc`, `num` starts at 0 and is set to `args.Cancel ? 0 : 1` or `args2.Cancel ? 0 : 1` after the `Validating` handlers run, and it is then returned to the shell. Neither name says any of this, and the existing comments have to carry all the meaning.

I'll rename `flag` to `selected` and `num` to `result`. I thought about splitting the assignment-in-condition into separate statements to make it clearer, but that changes more than it needs to, and the combined form still reads well once the local has a real name. I'm keeping `args` and `args2` as they are because they sit in separate case blocks and are already clear enough. I'm also keeping the inline comments about the cancel behaviour and the cleared `dialogHandle`, because they still hold true.

This is a pure rename of locals. No signatures change, so callers are unaffected. The edge cases, such as a 0 return to the shell when no handler is attached, or `selectedFile` keeping its earlier value when the user cancels, still behave the same because the logic is untouched. Some of the other files changing alongside this probably get similar cleanup, but they don't depend on this one. A test needs to confirm only that the project compiles and that the existing dialog tests still pass. Nothing new needs to be covered.